When a database migration step fails today, the error is only logged and migration keeps going. A later step can succeed, and the stored synchronization database version then jumps past the broken step, which is never retried. The result is a schema in an unknown state that claims to be up to date. A failed step, whether a custom step or a non-SQLite EF migration, should stop the run and surface the error. No version should be recorded beyond it, so the problem is visible and the step runs again next time.

Right now `ApplyMigrations` runs each step at or above `minimalMigrationNumber` in ascending order. It catches any exception, logs "Error during migration" and moves on, then returns the highest step that succeeded. The caller takes the `Math.Max` of the SQL and custom results and writes it to `_profileConfiguration.SynchronizationDatabaseVersion`. Take the comment's own example: starting at 12, if step 14 fails and 23 succeeds, 23 is recorded and 14 is skipped for good. The EF migrator loop does the same thing. Its general `catch(Exception ex)` logs "migration error" and continues with the next `targetMigration`.

The simplest fix is to rethrow after logging in both places. Logging keeps the diagnostics, and the rethrow aborts the run before the version assignment is reached. I don't want to return the last contiguous success and record that instead. That would let later steps run against a schema missing an earlier one, which is exactly what breaks. The SQLite-specific path in the EF loop keeps logging and continuing, as its comment says. Only the general catch changes, and I'm leaving that distinction alone here. The doc comment and the inline comments also need updating. They currently describe the log-and-continue behavior and the "null when all failed" result, which can no longer happen.

The exception now leaves this method, so I still need to look at how callers handle it. A startup path that doesn't expect a throw could crash differently than before. That is probably acceptable, but I should confirm it. A test should make a custom step in the middle throw. It should then check three things: the exception propagates, later steps don't run, and `SynchronizationDatabaseVersion` keeps its previous value.